In HandoffWindow and ReplyWindow, the primary send button is held in a local variable called `send1`. The numeric suffix suggests there is more than one send button, and there is only one. Give it a descriptive name in both dialogs so the construction code is easier to read. Behaviour stays the same.

In the HandoffWindow constructor, a local `send1` holds the filled "Am Handy öffnen" button. Its Click calls Send(), and it goes into the right-aligned StackPanel after `cancel`. The name is unclear. There is no `send2`, and the "1" only suggests a counterpart that does not exist. ReplyWindow has the same pattern with its "Senden" button, so I'll rename both to `sendButton` for consistency across the two dialogs.

This is a pure local rename. The Content, the Classes, the Click handler and the order in the StackPanel's Children all stay the same. So do the Enter/Escape key handling and the cancel button. The variable is local to each constructor, so nothing outside the constructor can refer to it. I only need to update the declaration, the Click subscription and the Children initializer in each file. A compile proves it. A test, if one is added, could check that the button panel still holds cancel followed by the send button, and that clicking the send button calls Send.